In the user administration form, deleting a user can crash when no row of the users grid is current: the confirmation prompt reads the user name from a row that does not exist. Also, right-clicking a row header does not properly select that row. Deletion should quietly do nothing when nothing is selected, and a header click should select the row.

`Elimina` goes straight to `dtgvAmministrazioneUtenti.CurrentRow.Cells["NomeUtente"]` to build the confirmation message. When the grid is empty or has no current row, `CurrentRow` is null and this throws before the user ever sees the prompt. The simplest fix is to return early when `CurrentRow` is null. Showing a message instead would add noise for a case where there is plainly nothing to delete.

The other problem is in the mouse handler that sets the current cell. It indexes `Cells[e.ColumnIndex]`, but a click on the row header reports a column index of -1. That index is out of range, and the surrounding try probably just swallows the error, so the row never gets selected. If `e.ColumnIndex` is negative, I'll use the first visible column from `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`. A hidden column can't be made current, so column 0 won't do. If a grid ever has no visible columns, `GetFirstColumn` returns null, and the existing try block would catch that. Tests should cover two cases: deleting with an empty grid, where no prompt appears and nothing throws, and clicking a row header, where that row becomes current and selected.